Pooled game pieces sometimes move wrongly after being cleared and reused. A piece's leftover movement can keep driving it after it returns to the pool. Also, move durations come out wrong whenever the piece's parent is not at the origin. Reused pieces should start clean, and each move should take time proportional to the real world-space distance travelled.

Two faults combine here. When a piece dies, it is flagged `m_IsDead` and handed to `GameObjectPoolMgr.Recycle`. Any DOTween tween still running on its transform keeps going. When the pool hands the object out again, that old DOMove can still push it toward a stale target. I will call `transform.DOKill()` right before recycling, so every tween on the transform stops at the moment the object leaves play. A dead flag alone cannot stop a tween that is already running. The reset block also clears `m_IsDead`, `m_IsMoving`, and the other flags. `m_MoveTargetPrepared` should be cleared there too, so a reused piece never acts on a target prepared in its previous life. The rest of that field's handling is in other files and still needs a look.

The second fault is in `CalculateMoveDuration`. It measures from `transform.localPosition` to `m_MoveTarget`, yet DOMove tweens world position. With a parent offset, the distance and so the duration are off. I will measure from `transform.position` instead.

The existing comment notes that a zero `m_MoveSpeed` gives infinity or NaN, and that stays as it is. A test should do two things. First, place a piece under an offset parent and check the duration equals world distance over speed. Second, recycle a piece mid-move, reuse it, and check it no longer drifts.